Teleport results in the networking layer have no single name for "the craft was put where it was asked". The astronaut respawn checks for one value and the host teleport path checks for another, and a refused cross-system trip to an unknown or closed destination reports a vague "target not found". I want one clear success outcome and a refusal that names the missing body, so every caller reads results the same way. The networking code should also stop importing content, foundation and planet-art namespaces it does not use.

The power-respawn routine makes at most 8 tries. Each try picks a random solid world from `worlds` and takes `SurfaceSpawnSite.FlattestDryAngle` from a random start angle in [0, 2π). It counts the astronaut as standing only when `TeleportPlacement.PlaceOnSurfaceAt` returns `TeleportOutcome.Relanded`. Meanwhile the host's teleport handling and `TeleportTo` compare the same family of results against `TeleportOutcome.Success` and fall back to `TargetNotFound`. Two success spellings from one placement module make it easy to test for the wrong one and treat a real placement as a failure. So I'm collapsing both into a single `Placed` outcome and renaming the refusal to `UnknownBody`. I'm updating every comparison, including the comment above this loop, rather than keeping old members as aliases that would let the drift return.

The loop's control flow and its fallback stay as they are. If all tries fail, the astronaut keeps the old craft's position and velocity. `GameSession.TeleportRefusal` and any other switch over the enum still need a check so the renamed members map to the same messages. While I'm in these files I'll drop unused imports (`GarleZa.Foundation`, `GarleZa.Content`, the PlanetArt aliases). A test should pin down that a successful surface placement ends the retry loop, and that a non-navigable system target yields the unknown-body refusal.